Three pages that work on a single supply (the EE consumption chart, the meter self-reading page and the readings/consumption list) each carry their own copy of the logic for receiving the selected supply and falling back to the default one. This duplication invites drift between pages. The goal is one shared behaviour for every supply-bound page, with each page's visible behaviour unchanged.

Right now GraficoConsumiEEPageViewModel, AutoletturaPageViewModel and LettureConsumiElencoPageViewModel all derive from BaseViewModel. Each one declares [QueryProperty(nameof(FornituraSelezionata), "Fornitura")] and an [ObservableProperty] fornituraSelezionata field. In Inizializza, after base.Inizializza(), each runs the same line: FornituraSelezionata ??= await FornitureHelper.CercaFornituraDefault(((App)App.Current).Forniture). I'll move all of that into a BaseFornituraViewModel that sits between these classes and BaseViewModel. Each page then only inherits from it and calls await FornituraCorrente().

I'm choosing a base class over a static helper because the query attribute and the generated observable property also have to move, and a helper call can't carry those. The base class has to keep the "Fornitura" query key and keep the null-coalescing order. That way a supply passed through navigation still wins over the default. The chart page still returns early when FornituraSelezionata stays null, so FornituraCorrente must leave it null when no default exists rather than throw.

I still need to check that bindings and other code using FornituraSelezionata resolve against the inherited property. Tests should cover two cases: a passed supply is kept, and a missing one falls back to the default.